The LEQ mean calculation fails when the selected range ends at the last data point. The end index can run past the series, an exception is logged, and a stale or meaningless value comes back. The calculation should handle this case, and a failed calculation should clearly report "no value".

The method reads the end time from `allSeries["_seriesLAeq,1s"].Points[endIndex]`. When the caller passes an `endIndex` equal to the point count, probably an exclusive end or a selection reaching the last sample, the lookup throws. The catch block only logs "Exception calculating LEQ mean" and returns whatever `leq` held, which may be a default or a partial value and looks like a real result. I'll clamp the lookup so that if `endIndex` is not less than `Points.Count` it uses `endIndex - 1`. This keeps the caller's contract intact and is smaller than changing every caller. It only covers an index one past the end, so larger overshoots still fall into the catch.

In the catch I'll set `leq` to `double.NaN` so failures are distinguishable. The callers still need a look to check how they display or aggregate NaN. A test should check that `endIndex == Count` now yields a valid mean over the 15-minute windows, and that a forced exception returns NaN.